The certificate-loading step that runs before fetching business data from HomeTax is written out twice: once inline in this method and once in `loadUserCert`. The two copies have already drifted apart in layout and in how they report failure. I want a single certificate-loading path that both places use, so a missing engine or incomplete certificate data is handled the same way everywhere. Then a future fix only has to be made once.

Right now this method does the lookup itself. It creates `iftCoreEngine.iftGate` from its ProgID, calls `getUserCert` late-bound and parses the JSON. It copies `file1`, `file2` and `cert_pw` into `Program.pgm.signCert`, `signPri` and `signPw`. Then it sets `processResult` to "ISOK" only when all three are non-empty. Otherwise it shows the connection-failure message and sets "ISERROR". `loadUserCert` does the same lookup in a more compact form and returns a bool. On an exception it opens `frmDownloadInfotechLib` and returns false.

Instead of keeping both, I'll make `loadUserCert` hold the longer, commented version, including the unused `cert_nm` read. It will track `processResult` internally and return `processResult == "ISOK"`. Here I'll just map that bool back to "ISOK"/"ISERROR" so the following `getBizDataFromHomeTax` branch stays as it is.

One consequence: COM failures are now caught inside `loadUserCert`, so this method's own catch no longer sees them. I still need to check what that outer catch did. It may have been the place that offered the library download, and then the form could appear from a different spot or never appear twice. Stale values on `Program.pgm` from an earlier call behave the same in both paths, so I'm not touching that.

A test should check three cases:
- With the engine absent, the download form opens and the result is "ISERROR" without fetching.
- With an empty `cert_pw`, the message shows and the result is "ISERROR".
- With all three fields present, the result is "ISOK" and the fetch runs.